The settings editor factories for managed container modules (Gotenberg, Docling and the others) each hard-code their module id as a string literal. If a module's id changes or gets mistyped, the editor silently stops matching its module. The editor ids should always follow the module definitions.

Right now GotenbergModuleSettingsEditorFactory returns "gotenberg" and DoclingModuleSettingsEditorFactory returns "docling" as their ModuleId. These literals duplicate ids that the core module definitions already own. The monitoring factory's own comment says the id must match the definition's ModuleId exactly because the registry compares ordinally. So any drift in case or spelling drops the editor without an error.

My fix is to point each factory's ModuleId at the definition's constant, such as GotenbergManagedContainerModule.ModuleId and DoclingManagedContainerModule.ModuleId, and to import Selrevia.Core.Deployment. I prefer this to keeping literals and adding a test, because it removes the duplicate entirely. The Qdrant, Playwright and Monitoring factories need the same treatment. I still need to confirm that each of those module types exposes ModuleId as a static member reachable from the app project. A useful test would check that every registered editor factory's ModuleId equals some module definition's id.